Undoing a list-wide edit in the PMX editor restores the model data but leaves the UI stale. When an operation snapshots a whole list (vertices, faces, materials, bones, morphs, display frames, rigid bodies, joints or soft bodies) and the user presses undo, the matching tab's list is not refreshed and the selection is not brought back. For vertices, the vertex and weight data are not redrawn. The list views and the 3D view should reflect the restored data after such an undo, just as they already do for the add, replace and delete undo kinds.

The undo handler in the editor form switches on the `LegacyUndoType` of the entry being undone. Each kind decides what to refresh. `ReplaceVertex` sets `updateFlags.Vertex` and `updateFlags.Weight`. The face, material, bone, morph, node, body, joint and soft-body groups each record the tab page, remember the current `SelectedIndex` of that list box, and call the matching `UpdateList_*` method. Only the per-item kinds feed those groups: `DeleteFace`/`ReplaceFace`, `AddMaterial`/`ReplaceMaterial`, and so on. The list-wide kinds (`VertexList`, `FaceList`, `MaterialList`, `BoneList`, `MorphList`, `NodeList`, `BodyList`, `JointList`, `SoftBodyList`) fall through without refresh. The undo manager has always snapshotted whole lists for these, and it now maps more operation kinds onto them: bone kind setting, weight and normal edits, material insertion and others. So these undos now happen far more often, and the stale UI is visible.

The fix that keeps things simple is to add each list kind as one more case label on the group that already refreshes its data. The vertex list joins `ReplaceVertex`, because a restored vertex list can change positions and weights. Each other list kind joins its Add/Replace pair (Delete/Replace for faces), so it reuses the same tab selection, saved index and `UpdateList_*` call. I could give the list kinds their own branches that rebuild everything or switch to a whole-model refresh. That would duplicate the existing per-tab logic and throw away the saved selection for no gain, since a list snapshot only affects its own list.

One edge case to check is the list size. A list restore can shrink or grow the list, so the saved `listV` may now be past the end. The existing Add/Delete paths already restore a selection after the list changes size, so the same clamping probably covers this, but I should check how `listV` is applied after `UpdateList_*`. The bone kind command in the extension edit window now actually calls `SetPmxBoneFromKind` on each selected bone. The mirror command also has to record an undo entry. Both live elsewhere and come with their own changes.

Tests should cover two cases. The mirror-model menu item mirrors a left-arm vertex and renames 左腕 to 右腕, and one undo restores the position and the name. Setting a rotate-and-move kind from the extension window marks only the selected bones as translatable, and one undo clears that again.